Three tests in the screen test class each build the persistent "StaticMenu" object by hand, with the same four lines: create the GameObject, tag it "StaticMenu", parent it under the AppUIManager instance, and add the StaticMenu component. These are the acting digest top test, the scout game test and the etude game test. The copies can drift apart. A reader also has to work out that they all mean the same setup, which is the menu state DownloadLong normally leaves behind. I'd like that setup in one place with a clear description, so the tests stay consistent and read more easily. No test's behaviour should change.

Right now three test bodies each set up the StaticMenu object themselves. Each one makes a GameObject named "StaticMenu", adds an AppTag whose Tag is "StaticMenu", sets the transform parent to AppUIManager.Instance.transform and then adds a StaticMenu component. The four statements are identical in every copy. They sit inside the setup lambdas, next to unrelated state like SysUser decks, SysMaster card data or a digest info object, just before the test moves to a screen with ActingUtil.Next_Acting_Digest_Top or AppSceneManager.Next.

The problem is duplication, and the intent isn't stated anywhere. The sequence exists because these screens expect the persistent menu that DownloadLong would normally have created. That reason isn't written down, so a reader sees four unexplained lines in the middle of test data. If one copy changes, for example the order or the tag, the others could quietly diverge.

I'll pull the sequence into a private static helper placed next to the other setup helpers, right after the one that registers the simple background prefab. I'll give it a summary comment saying it builds the persistent menu's object under the UI, in the state DownloadLong leaves it. Each of the three call sites then becomes a single call. I'm choosing a plain static method over a fixture-level field or constructor step because only some tests need the menu. Creating it for every test could change the behaviour of screens that don't expect it, and the existing helpers in the class already work as small static setup routines, so this fits that pattern. The helper returns nothing because none of the call sites use the local variable after creating the menu.

Order matters for the edge cases. The tag has to be assigned and the object parented before StaticMenu is added, since the component's initialisation may look itself up by tag or depend on its parent. I'll keep the exact sequence: tag, then parent, then component. The helper also has to run in the same place it does now, inside the setup lambda, after the user and master data are filled in and before the screen transition. Otherwise anything the menu reads while initialising could see missing data. It also depends on AppUIManager.Instance already existing at that point, and it does today since the inline code used it in the same place.

Nothing outside these three tests needs to change, because each of them now makes one call with the same effect. If other tests in the class also build a StaticMenu inline, they should probably be checked and moved over too. But I'll only touch the three copies I know match exactly.

There's no new behaviour to test. The important thing is that the three existing tests keep passing unchanged: the acting digest top test still reaches Acting_Digest_Top with the UI collider off, and the scout and etude tests still go through their screens. If any of them fails, that would mean the order or the parenting in the helper differs from the old inline code.